Downloading a waveform item to the AXIe AWG only works for the file-based path, and even there it does not report success. Ordinary in-memory waveforms, and their marker bits, never reach the instrument. Download should send both and return true when it succeeds.

In the item's Download, the branch that handles a waveform with an output file calls axieAwgDuc.Download with the output file name and the instrument file name. That branch never sets isSucceed, so the method probably returns false even when the transfer works. There is also no branch for a plain waveform, so its samples and markers are never sent. I will set isSucceed to true after the file download. I will add an else branch that requires DownloadWaveform and then DownloadMarkers to both succeed, so a failed sample transfer skips the markers. Any exception still goes to the existing catch.

The sample-streaming routine reports progress by comparing against lastReportPercentage. That field is never reset, so a second download on the same item would report progress wrongly. I will reset it to 0 at the start of each transfer. The tests should assert that Download returns true for the queued-file case. They should also check that a small named waveform with its first marker bit set lands in instrument memory as a MKR1 entry under its name.